Many fields on this configuration object have names that do not match what they hold, which makes the class hard to read and easy to misuse. For example, `AccertaVersione` holds a `CoilMode` value. `XML_SPEC_SALD` and `Distributori_H` hold circuit-divider and distribution records but look unrelated to their `A` counterparts. Several `Ipps_`/`Eeconf_`/`XML_` fields are really additional manifold-tube or tube-working records. Please give these fields consistent, descriptive names that say what each holds and how it pairs with its siblings. Loaded values, read offsets and per-field object instances must not change.

Right now the initialisation reads a long run of doubles and ints from `EmbeddedDataReader` at fixed offsets and stores them in fields. It then creates a fresh record object for each structured field. The behaviour is fine; the names are the problem. `AccertaVersione` receives a cast `(CoilMode)` from the int at 101924, yet its name says nothing about a coil mode or collector side. The `XML_T_TUBO_COLLETT` group mixes three naming styles. `ManifoldTubeA` and `ManifoldTubeB` sit next to `Ipps_T_R_Conc`, `Ipps_T_R_Eli`, `Ipps_T_Tap`, `intXML_T_TUBO_COLLETT`, `intXMLApp_T_TUBO_COLLETT`, `XMLApp_T_TUBO_COLLETT`, `Ipps_R_Mandrino`, `XML_T_MADRE_Ext` and `XML_T_MADRE_Int`. The three `XML_T_LAV_TUBO` fields are called `Eeconf_TS`, `Ipps_T_TS` and `Eeconf_palrig`. `DistributionA` and `CircuitDividerA` have partners named `Distributori_H` and `XML_SPEC_SALD`, which hides the A/B pairing.

My fix is a pure rename. The manifold tubes get a `manifoldTube…` family with short suffixes for their roles, the tube-working records get a `lavTubo…` family, and the second distribution and circuit-divider fields become the `B` partners of the existing `A` ones. The coil-mode field becomes `collectorSide`, and the double at 101692 becomes `MANDRINATURE`. That field's current name `MANDRINATURA` probably sits awkwardly next to the `XML_T_MANDRINATURA` type and the `TubeExpansion` field, and the plural reads better as a quantity. I rename only identifiers, keep every read at its current offset, and keep the order of the object creations. Reworking the loader into a table-driven form would mean more churn than the naming problem needs.

The comment above the object creations names the `Ipps_` records as an example. Once those fields are renamed, that text would point at nothing, so it becomes "the other records". Its substance still holds: every field gets its own `new` instance, and changing `ManifoldTubeA` does not touch `ManifoldTubeB` or the others. The comment about the enum cast not checking definedness also still applies to `collectorSide`, and it stays next to that line.

The main edge case is silent breakage elsewhere. The declarations of all these fields live in other files or other parts of this one, and so does every read and write of them. All of those must move together, or the build fails. Anything that reaches these members by string name also needs a look, because the compiler will not catch it: serialisation attributes, reflection, XML element mapping or report templates. If persisted data is keyed on the old member names, I may need to keep the old serialised names explicitly. Otherwise existing files stop loading into the renamed fields. Public callers outside the project would also break, so it is worth checking whether any exist.

I also need to keep the old-to-new mapping one-to-one and positional. Each old field should become exactly one new field of the same type, and no two old fields may collapse into one name. The `SelfHolder121`/`Sentinel030` assignments, `PressSpec`, `TubeExpansion` and `GeometryData` stay as they are.

A test should load the embedded data and check several things. `MANDRINATURE` should hold the double at 101692. `collectorSide` should hold the int at 101924 cast to `CoilMode`, including a value outside the enum's defined members, stored unchanged. The nine manifold-tube fields, the three tube-working fields and the A/B distribution and circuit-divider pairs should all be non-null and mutually distinct references, so that mutating one leaves the others untouched. A round-trip through whatever serialisation uses these fields would confirm that external names still match.